Daily data backups misbehave depending on where the site runs. The backup folder is named from the server's short date format, so on some cultures the name differs from what is expected or contains slashes that are not valid in a folder name. Copying nested folders also relies on fragile path handling. Backups should produce the same, predictable folder names and copy trees correctly on any server.

The date helper returns `currentDate.ToShortDateString()`, which follows the server culture. Under one culture that gives something like year-month-day with dashes; under another it uses slashes or reorders the parts, and that string then becomes a folder name. I will pin it to "yyyy-M-d" so the name no longer depends on culture. The neighbouring `getToDeleteDay` builds the name of an old backup to remove, so it probably needs the same format; I still need to check that it and any other code that parses these folder names agree.

In `CopyFolder`, each file name comes from a substring after the last backslash, which breaks if a path uses forward slashes; `Path.GetFileName` handles that case. For subfolders, `NextFolder.ToString()` is not guaranteed to be just the folder name, so joining it after `strFromPath` can double the path; `NextFolder.Name` is what is meant. A test should check the backup folder name for a fixed date under a culture whose short date uses slashes, and that a nested tree copies with the same files and folders in place.